The insurance-cost entry form in the user controls is too narrow. Its nine input fields are a fixed 280 pixels wide: full name, insured ID, insurance, cost state, money amount, start and end dates, installment state and notes. Persian names, insurance titles and longer notes get cut off or are hard to read in the B Mitra font. The form should be wider so the fields show more text. The right-aligned labels and the Save/Cancel buttons should keep their layout and spacing, so the dialog still reads cleanly right-to-left.

The form now lays out each row the same way. An input control sits at x=15 with a width of 280. Its label, radLabel1 to radLabel9, sits at x=300 with a width of 115, which leaves a 5-pixel gap to the right of the field. The client area is 430 wide. Rows run from y=17 down to y=321 in 38-pixel steps. btnSave is at x=305 and btnCancel at x=189, both on y=362. The controls are cboFullName, txtBimeeShodeID, cboBimee, cboStateCost, txtMoneyCost, StartDate, EndDate, txtStateInstallments and txtTozihat. Their values are the text that gets truncated. The labels take a fixed 115-pixel strip, so the only way to give the fields more room is to make the whole dialog wider.

I will widen everything horizontally by one amount, 90 pixels. ClientSize goes from 430 to 520 wide. Every input goes from 280 to 365 wide, which is 85 more rather than 90. Every label moves from x=300 to x=390. The gap between the end of a field (15+365=380) and its label therefore grows from 5 to 10 pixels, a bit more breathing room for the RTL text. The right edge of each label moves from 415 to 505, which keeps the same 15-pixel right margin inside the wider client area. The left margin of 15 stays, because the inputs keep their x position.

The buttons shift by the full 90. btnSave goes to 395 and btnCancel to 279. The 116-pixel step between them stays the same, and they stay right-aligned under the label column, where the old layout put them. I could instead anchor the controls, or use a TableLayoutPanel so the form resizes by itself. That would mean restructuring a designer-style InitializeComponent that every other form in the project writes by hand with absolute points. A fixed widening matches the current style and is easy to check.

Heights and vertical positions do not change. The 30-pixel control height, the 26-pixel label height, the y coordinates and the 410 client height all stay as they are. Tab order from 0 to 10, the KeyPress handler on txtMoneyCost, the RightToLeft settings and the DateTimePickerFormat.Short format on the two date pickers are untouched. The B Mitra 12pt font also stays, so any truncation was about width, not height. One edge case still needs a look: whatever opens this dialog may set its size or position in code. If so, that caller should be checked so it does not undo the new 520 width.

Other screens get related sizing fixes at the same time. The SMS panel gets rebalanced text boxes, and its buttons get wider with centered text. Two other user controls give btnSendSms an explicit 140×35 size. Those are separate files with their own geometry. Nothing here depends on them, except that the aim is the same: Persian text that is not clipped.

There is no automated UI test for this layout, so I will check it by hand. Open the form and confirm there is no horizontal overlap: each field ends at 380 and each label starts at 390. Both buttons fit inside the 520 width. A long Persian name in cboFullName and a long note in txtTozihat should be visible in full, or at least much more of them than before. The labels should stay fully readable on the right. If the project has a screenshot or layout test, it should pin down the 520×410 client size and the 10-pixel gap between field and label.